In the folder tree control, the Rename context-menu item lets the user edit a node's label in place, but confirming the new name does nothing useful. A message box pops up with the node's text, and the file or folder on disk keeps its old name. The edited label should rename the actual file or folder in its own folder. Afterwards the node, and every node below it, should refer to the new path. An empty label, an unchanged label, a name containing a folder, or a rename that fails on disk should cancel the edit and leave everything as it was.

Right now both copies of the control handle `treeView1_AfterLabelEdit` the same way: they show `e.Node.Text` in a `MessageBox` and do nothing else. The `AbilitaRinomina` property turns on `LabelEdit`, and the Rename menu item only starts the edit. So a user can type a new label, the tree accepts it, and the disk never changes. Worse, `TreeViewDirNode` computes all its path-derived data once, in its constructor, so after the edit the node shows a name that doesn't match its path.

The rename logic belongs on the node, because the node knows its `path` and whether it is a container. I'll add `Rinomina(string nome)` to `TreeViewDirNode`. It returns false if the name is empty or equal to the current `Text`. It also returns false if the name isn't a bare file name, which I can check by comparing it with `Path.GetFileName(nome)`. That check blocks moving things into other folders through a rename. Otherwise it builds the new path in the same directory and calls `Directory.Move` for containers or `File.Move` for files. Any exception, such as the target name already being taken, makes it return false. With a bool result, the event handler can be a single line: `e.CancelEdit = nodo == null || !nodo.Rinomina(e.Label)`. A cancelled edit restores the old label, so the tree never drifts from the disk. I'll put that line in both copies of the handler. I could have the handler just rebuild the subtree from disk, but that would lose expansion state and spread the path knowledge around. Updating the nodes in place keeps it local.

After a successful move, the node has to take on the new path and rerun `DatiNodo`, since that recomputes values like `Codice` from the file name. For a folder, every descendant's path starts with the old prefix. A recursive `CambiaPath` can swap that prefix and recurse into each child `TreeViewDirNode`. Children that are plain `TreeNode`s are skipped. The class comment should now say the data is computed again by Rinomina.

Edge cases: `e.Label` is null when the user presses Enter without changing anything, and the empty check covers that. Typing the same text cancels without touching the disk. A name that collides with an existing file makes `File.Move` throw, and the catch turns that into a cancel, so the existing file isn't overwritten. A null label or `Path.GetDirectoryName` returning null for a root would also land in the catch, or fail the early checks.

Tests should drive the real UI path: a right mouse-down on the node, clicking `toolStripMenuRename`, typing into the tree's edit TextBox, then `EndEdit(false)`. For a folder, the test should check that the old directory is gone and the new one exists, that the node's text changed, and that a child's `Path` moved under the new folder. Renaming to the same label again should change nothing. For a file, renaming onto an existing `doc.txt` must keep the label and leave that file's content intact. Renaming to a free name must move the file, update `file.Path`, and refresh `Codice`.